Several UI tests copy the same boilerplate. Some create a throwaway working folder so a test can write its own cset.kjm, switch the current directory into it, and restore and delete it afterward. Others open the settings dialog from the main menu, fill in a local server and port, press Okay, and pick up the server log window. The copies have drifted: one connection test sets only some of the fields. The test helpers should provide each routine once, so every test sets up the working folder and connects the same way, and the tests stay short enough to read.

Today ConnectionRuleTests and JobTests each build a random temp folder, make it the current directory, and in a Finally put the old directory back and delete the folder recursively. The connect routine is also repeated: the Session constructor in the UI helper file registers a WhenOpen handler for formSettings that sets nickname, username (nick & "user"), server 127.0.0.1, port and the ident checkbox, clicks butOkay, clicks MainMenu1.MenuItems(0), and takes the cmdLog with OpenForm. The refused-connection test in ConnectionRuleTests copies this by hand but sets only server, port and ident.

I'll add two helpers to the UI module. InNewFolder takes an Action and wraps it in the create, switch, restore and delete steps, keeping the Try/Finally so a failing assertion still cleans up. Connect takes the main form, port, nick and ident and returns the cmdLog. Session's constructor then calls Connect with Server.Port and keeps its WaitLine("USER"). A shared Session-like base is not a fit for the error test, because that test needs a port with no Session server behind it, so a plain function over Form1 works for both cases.

The error test changes slightly. It now fills in nickname "me" and username "meuser" where before it left those fields as they were. It only waits for "Error: " in the log, so this probably does not matter, but I should run it to confirm. InNewFolder runs the body before the Finally, so JobTests' final assertion that reads cset.kjm back still sees the file. The existing tests, which should still pass, are the check. I'm adding no new behaviour.